InsertOrUpdateSPUserMngmt logs database errors against LoginDb and then quietly returns, so callers cannot tell when an insert or update failed. Failures should reach the caller, so that bad writes such as an invalid user type can be detected and handled instead of passing unnoticed.

Right now InsertOrUpdateSPUserMngmt catches any exception, logs it with Logger.Error("SqlException", e) and returns. Its doc comment even says errors are swallowed and the caller gets no failure signal. The test that adds a login twice for the same profileId, the second time with p_type = 0, passes only because that second call fails silently. Any caller relying on the write would carry on as if it had succeeded. I want to keep the logging and let the exception escape, with the finally block still running afterwards. I considered returning a bool, but that changes the signature for every caller. I'll write throw e to match the existing handler. A bare throw would keep the original stack trace, so that choice probably deserves a second look.

The summary has to stop promising swallowed errors and say errors are logged and rethrown. In the test, the second call with p_type = 0 should now be wrapped in Assert.Throws<SqlException>, which assumes the database raises a SqlException for that input. The test should then still confirm that exactly one login exists, the one from the first valid call. Other callers that counted on the old silent behaviour may now see exceptions they don't handle, and each of them needs checking.